The option chain's designer sets an orientation on the program's vertical scroll bar, but the scroll bar type does not accept that call, so the designer code cannot run. The bar should accept the orientation and remember it without changing how it behaves.

The scroll bar wrapper in Core2 already exposes the hashed-name members the designer calls, such as the setter that forwards to SetSmallChange and the getters for Minimum and Maximum. It has nothing that takes an orientation. The designer for the option chain calls one more member and passes a value of the nested orientation type from __nfd92a0c8b7dc54b07567b03b. Without a matching member with that exact hashed name and parameter type, the call does not bind. This bar is a VScrollBar, so it is vertical by construction. Flipping layout at runtime would mean turning a VScrollBar into something it is not.

So I add the method under the exact name the designer uses. It only stores the value in an Orientation property with a private setter. The value is kept and readable, and nothing else changes. The open question is which value the designer passes. If it is ever not Vertical, storing it while leaving the bar vertical could mislead later readers of Orientation. The doc comment states that the value is kept, not applied. Other designer-facing members may still be missing and need a look. A test should build the option chain through its designer and confirm that the call succeeds, that Orientation returns the value that was passed, and that the bar's range and small change do not change.